The "check inventories" Excel export for SNK reports does nothing. Running it from a selected report returns immediately: no parameters are asked for and no file is written. The shortage-line logic behind it also reports wrong data. Every product is treated as serial, serial numbers and GOST are never filled in, and grouped lines carry a count of one instead of the group total. Users need the command to ask for a write-off and a shortage and then save a workbook. It should list the shortage lines with correct counts, plus the organization's labour costs for the report's period. If the shortage is unknown, it should say so.

Today AsyncExecute on this command returns Task.CompletedTask, so the menu action is inert. The class already has a GetShortsAsync that loads one shortage by _arhiveAggregationProductId, keeping only the TableProductSnks for _writeoffId. It then builds one ShortFormDTO per product and groups them three ways: serial items by HelperString, serial items by ProductTypeProvider, and non-serial items by the same type/provider key. That routine has several defects. NoNumber is hard-coded to false, so nothing is ever non-serial. Serials and Gost are never set. Each group sums its counts into an anonymous `count`, but the dictionary key is just `longForm`, so that sum is thrown away. The include also fails to load TableProductType or the write-off's provider, and the DTO construction needs both.

I'll wire AsyncExecute the way the other SNK exports are presumably wired. It takes the Report parameter, shows a small CheckInventoriesWindow bound to a CheckInventoriesVM that holds WriteoffId, ShortageId and SnkParams, and calls ChooseSavePath. It then hands off to a public ExportAsync(report, writeoffId, shortageId, snkParams, path). Splitting ExportAsync out lets a test drive the export without the dialog and file picker. ExportAsync sets the base fields (_arhiveContext from StaticConfiguration.DBModel, _writeoffId, _arhiveAggregationProductId) rather than passing them into GetShortsAsync, because that method already reads those fields.

GetShortsAsync uses FirstAsync, which throws when no shortage matches. I would rather not rework that, so ExportAsync checks first with AnyAsync. It requires a shortage with that id that also has at least one product with a TableProductSnk on the chosen write-off. Without such a row the provider lookup inside GetShortsAsync has nothing to work from. When the check fails I show a message naming both ids and write no file. For the labour-cost sheet I reuse GetAllCostsAsync with the report's Reports id, its form number and the dialog's SnkParams. The report's start and end periods are parsed as DateOnly under ru-RU, since they are stored as dd.MM.yyyy strings.

Inside GetShortsAsync the fixes are local. NoNumber becomes true when SerialNumber is null or empty. Serials holds the single serial number or is empty. Gost comes from TableProductType. Each grouping's ToDictionary key becomes `longForm with { Count = count }` so the group total survives. ShortFormDTO is a record, so `with` is cheap. It also means the HelperString and ProductTypeProvider keys must compare on real fields, not a pre-joined string. I'll check that those keys and the CustomShort… comparers agree. TableProductType.Gost should become non-nullable, defaulting to "", so the Gost field is always a string.

The workbook gets two sheets, written by one small Fill helper that prepends a header row. "Недостачи" carries number, GostLocalCode, business number of the type, count, product type and warranty date. The number and both codes come from ToOuter, and count, type and warranty date come from the DTO. "Трудозатраты" carries organization, department, department address and the six cost columns. Saving goes through the existing SaveAndTell.

A test should seed one write-off from one provider. It needs two serial products of one type and three countless products of another, plus a cost folder for the 1.7 report's quarter with rows for two organizations. The shortage sheet should then show one line per serial number and a single line with count 3 for the countable type, and the cost sheet should show both organizations' rows. A second case should pass an unknown shortage id, or one with no products on that write-off. It should assert that the message appears and that no file is created.